Several identifiers in the family exporter code are misspelled: the static helper that checks whether the import progress bar is enabled, the constant naming the journal GUID parameter, a local holding the current project GUID, and a local in the upload progress display. The typos make the code harder to search and read and invite more misspelled copies. Please correct the spellings throughout the codebase, including every caller, without changing runtime behaviour. Parameter names written to the model, XML attribute names and the text shown to users must stay exactly as they are today.

The code works, but a handful of names carry typos. The public static method `IsImportProgresBarMode` drops an "s" from "Progress". It builds a flag path under the user's Documents folder and caches the result in `s_importProgressBar`. The public constant `glassHouseJounralGUID` transposes letters in "Journal", although its value, "GlassHouseJournalGUID", is spelled correctly. Two export methods, one writing `ExportStartInfo` and one writing `ExportEndInfo`, each declare a local `cuurent_project_guid`, which is both misspelled and snake_case where the surrounding code uses camelCase. In the upload progress handler, `currentTsize` has a stray "T". Nothing here is a behavioural bug. The cost is that searching for "Progress" or "Journal" misses these names, and new code tends to copy the misspellings.

My plan is a straight rename of each symbol to its correct spelling, with every reference updated in the same pass. I could add a correctly spelled method and keep the old name as a forwarding wrapper, or mark the old one obsolete. That only earns its keep if code outside the solution calls it. Inside the project, the Shown handler of the import form calls `CommandUtility.IsImportProgresBarMode()` purely for its side effect of setting the static flag, and I will update that call. Before dropping the old name outright, I still need to search the whole solution, including other projects and any reflection or string-based lookups, for references to either misspelled public name.

The constant needs care. Only the identifier changes, never the string "GlassHouseJournalGUID". That string is used as `PropertyName` on the `XmlInfo_ObjectLinks` entries built in `LoadXmlFile`, so it probably matches a parameter name that already exists in users' models. Changing the value would silently break the link between elements and their journal GUIDs. Because this is a `const`, any other assembly compiled against it has the value baked in. Renaming the identifier therefore breaks those assemblies only at the source level, not their stored data. The explanatory comment above the object-link construction names the constant, so I will fix it too so it does not point at a name that no longer exists.

The two local renames are contained within their methods. In both the start-info and end-info writers, the local feeds the `GHProjectGUID` attribute on the header. I keep the attribute name and the `ProjectInfo.id` source exactly as they are, so the XML files stay byte-compatible apart from timestamps. In the upload handler, only the variable name changes. The message template still reads "Uploading {fileName} in progress, {currentSize} of {totalSize} KB", and the integer division by 1024 stays, so users see the same text.

While I am in these files, I should fix other misspelled names that belong to the same cleanup, in any files that mention these symbols. I will not touch string literals, XML element or attribute names, or flag file names, since those are contracts with files on disk or with other tools. The `EnableImportProgressBar` flag-file name is one example.

Since behaviour should not change, the main check is that the solution builds with no remaining references to the old names. A focused test should confirm that `LoadXmlFile` still produces object-link entries whose `PropertyName` equals "GlassHouseJournalGUID". Another should confirm that the export start and finish files still carry a `GHProjectGUID` attribute equal to the current project id. A third should check that the progress-bar mode method still sets `s_importProgressBar` according to whether the flag file exists. If tests compare generated XML against stored samples, those samples should pass unchanged.